Filtering by a type ID pulls in the wrong records. A filter for type 1 also matches types 10, 12, 21, and so on, because both the subtype lookup and the multi-type field are checked with plain substring matching. Only the selected type and its real descendants should match.

When para.F_TypeId is nonzero, the code first finds subcategories with a LIKE of '%id%' on T_Type.F_Path. It then filters records by F_TypeId in the collected ids, or by F_TypeIds like '%id%'. Both are raw substring tests, so any path or list that merely contains the digits matches. F_Path probably stores comma-delimited segments. I use T_Type.GetFullNumber(para.F_TypeId) for the segment value because the path seems to hold a formatted or padded number, not the bare id; I still need to confirm what that helper returns. I wrap it as '%,value,%'. This assumes F_Path has a comma on both ends, which also needs checking against the real data.

F_TypeIds is a plain comma-separated list with no surrounding commas. I concatenate ',' on both sides in SQL and match '%,id,%', so the first and last entries are still found. Tokenising in code would fetch too much data. A test should check that filtering by 1 excludes 10 and 21, and still finds 1 at the start, middle and end of F_TypeIds.